In the preflight dialog, the button variables have misleading names. The Close button is held in a variable called `ok`, even though it reports Cancel. The confirm button is called `run`. Rename them so they say what each button does, and leave the dialog's behaviour unchanged. This stops future edits from wiring the wrong DialogResult or misreading the confirm-only-OK rule.

In the PreflightForm constructor, the Close button is built with MakeButton and placed at (814, 490). Its Click handler sets DialogResult.Cancel and closes the form, but the local variable is named `ok`. In confirm mode a second, green button at (606, 490) sets DialogResult.OK and is named `run`. The comment explains that only the confirm button may report OK. Calling the Cancel-reporting button `ok` works against that rule, and someone reading quickly could assume it returns OK. I'll rename them `btnClose` and `btnConfirm`. The labels, widths, colours, positions, handlers and the confirmMode branch all stay as they are.

This is a rename of locals only, so nothing outside the constructor refers to them. CopierForm is also being cleaned up, with named tuple fields replacing Item1 and so on, and this fits the same readability pass. A test should check two things. Clicking Close yields DialogResult.Cancel. Clicking confirm, which only exists when confirmMode is true, yields OK.